In the report code that lists EstimacionPorPagar between FechaDesde and FechaHasta, the NHibernate session variable is named `contex`. That is a misspelling, and it does not say what the object is. Renaming it makes the query easier to read, with no change in behaviour.

The method reads FechaDesde and FechaHasta from the report parameters and falls back to today when either is null. It opens a session from ProjectContext.ProjectDataContext.SessionProvider.OpenSession() in a using block and queries EstimacionPorPagar with FechaFin greater than or equal to fechaDesde and less than fechaHasta.Date.AddDays(1). The variable holding that session is `contex`, which reads like a typo of "context". It is really an NHibernate session, so `session` is the accurate name and matches the call that produces it. Other files get similar cleanups of unclear local names, such as fiedlName, reerr and nameiii.

This is a rename only. The criteria, the restrictions and the inclusive day range stay exactly as they are. The variable is scoped to the using block, so I only need to update the declaration and the CreateCriteria call inside it. I'll search the rest of the block for any other use before I build. No new test is needed, though an existing check that the FechaFin range still returns the same rows would confirm nothing changed.